In the shift-register simulation, each position's data device should show the data of the part at that position, and 0 where there is no part. When a part's data moves on, the position it left must not keep showing that value. This needs a test with one part and empty positions behind it, so the behaviour is fixed down and cannot slip back.

CShiftRegEmt moves parts along on SftRegCtrlBlckExe, and each position's data goes out through PutDataOutDev. The risk is in how a shift copies data. If the data is only copied forward and the emptied slot is never cleared, or the entry value is copied in on every shift and not just when a part comes in, an empty position behind a part keeps that part's data. The existing tests in this class only check the bits, such as X0.2 at position 2, so a data error like this would go unnoticed. I need to look at the shift routine to see whether it actually clears empty slots or only gives that result by chance.

For the test I take the saved setup, then point entry output 0 at the same device as position 3's output, D100, as the comment says. That way the entry value is also the value read at position 3. I set D100 to 7 and give Y0.3 one pulse while the clock is held. Then I step the clock one second at a time. After twelve seconds, which the comment counts as three shifts, D100 must read 7. After four more seconds, with no part behind, D100 must read 0, even though 7 was the entry value when the part went in.